User settings saved to isolated storage do not come back intact. The stored bytes are not the serialized bytes, so a later read hands Deserialize something different from what was written. Saved settings should round-trip exactly, so a save followed by a load restores the same object.

Right now the write path takes the MemoryStream passed in as objectText and decodes its bytes with UTF8Encoding. It writes the result through a StreamWriter with WriteLine and then closes the writer and the isolated storage stream. That adds a line break, and it can alter any bytes that are not valid UTF-8. The writer may also prepend a preamble, though I still need to check that. Either way the file no longer matches what the serializer produced, and ReadFromIsolatedStorage passes the stored bytes straight to Deserialize, so binary serialized data can fail to load or load wrong.

The fix is to copy the MemoryStream's contents into the storage stream unchanged with ms.WriteTo(stream). The existing using block disposes the stream, so the explicit closes are no longer needed. A non-MemoryStream argument still makes ms null, and now the WriteTo call throws; the comment should say so. A test should save an object, read it back through ReadFromIsolatedStorage, and check that it deserializes equal to the original, ideally using content with non-ASCII or non-UTF-8 bytes.